The generated SEPA direct-debit files have three defects that banks reject or that let bad data through. First, the mandate information (MndtRltdInf) is written directly under the transaction rather than inside DrctDbtTx, as pain.008 requires. Second, dates are formatted with the current culture, so on a machine set to a non-Gregorian culture such as Thai the creation timestamp, collection date and signature date come out in the wrong calendar. Third, IBAN validation checks only the format and accepts IBANs with wrong check digits. All three should be fixed and covered by tests.

Today DirectDebitTransactionInformation serialises MandateRelatedInformation with its own XmlElement("MndtRltdInf"). That places it as a sibling of DrctDbtTx, but the schema expects it inside DrctDbtTx. The class already has a DirectDebitTransaction member, and its type probably carries a MandateRelatedInformation property of its own. I still need to confirm that. Rather than change every caller, I'll mark the outer property XmlIgnore and make it pass through to DirectDebitTransaction, creating that object if it is null. The generator's object initializer keeps working, and the serialised XML moves to the right place.

The date problem is the culture-sensitive ToString("yyyy-MM-dd") calls. Under th-TH the calendar is Buddhist, so the year shifts by several centuries. Every such call needs CultureInfo.InvariantCulture. That covers the CreationDateTime default, the DateOfSignature default, RequestedCollectionDate, the mandate signature date in the generator, and the file-name date used when writing grouped files. I should check for any other unpinned formatting elsewhere in the project too.

For IBANs, the Iban() regex only checks shape. I'll add the ISO 7064 mod-97 check after the regex passes. It moves the first four characters to the end, maps letters to 10 through 35, and folds the remainder digit by digit so no big integer is needed. A valid IBAN gives a remainder of 1. Letters add two digits, so they multiply the remainder by 100. This assumes the regex already guarantees uppercase letters and digits, which I should verify; otherwise a lowercase letter would compute wrongly.

The tests should pin down several things. In the existing generation test, MndtRltdInf must not appear directly on the transaction, and MndtId "M-1" must be reachable through DrctDbtTx. A new test sets CurrentCulture to th-TH and restores it in a finally block. It asserts that CreDtTm starts with today's invariant UTC date and that ReqdColltnDt equals today plus five days in invariant format. The invalid-input cases gain an IBAN that has the correct length but wrong check digits, and it must raise the same "ungültige IBAN des Schuldners" error.